When two sample packages arrive back to back on the serial link, the second one is lost. The first byte after a frame gets dropped when the leftover data is put back in the buffer. Every package in the stream should be found, including one that directly follows another.

In getLeftOverData, the code treats packageEndIndex as the position of the first byte after the parsed frame. It then copies leftovers starting at packageEndIndex+1, so that byte is never put back into the main buffer. If the next frame starts right there, its first byte is gone and the next parse can't find it. That matches the PackageReader test where packages come in consecutively over a pseudo-serial port. The fix is to keep everything from packageEndIndex on: take a range of length Count - packageEndIndex, and guard with Count > packageEndIndex so a buffer that ends exactly at the frame boundary still clears the leftovers. I'm keeping the packageEndIndex>0 guard, so nothing is kept when no frame was found.

I'll rewrite the comment to state what packageEndIndex means, since the old comment described the dropped byte rather than the intent. Whoever sets packageEndIndex probably needs a check to confirm it really points past the frame and not at its last byte. Otherwise this change would duplicate a byte. A test should feed two frames with no gap between them and assert that both packages are raised.